Writes to the GS privileged registers at 0x12000000 (PMODE, CSR and the rest) are not treated as MMIO. The guest's display setup and GS control never reach the hardware emulation, so those writes are lost. Accesses in that range should be routed to the MMIO handlers.

Right now IsMmio accepts only top nibbles 0x1, 0x9 and 0xB. It masks the address with 0x1FFFFFFF and returns true only for physical addresses from 0x10000000 up to, but not including, 0x12000000. That window covers EE hardware registers but stops just short of the GS privileged block at 0x12000000, so PMODE at 0x12000000 and CSR at 0x12001000 fail the check and go down the non-MMIO path. The fix is to raise the upper bound to 0x13000000. I'm keeping the nibble check as it is, because it is what keeps the scratchpad at 0x70000000 out, and the comment needs to say the new range.

A test should write 0x12000000 and 0x12001000 through Ps2Memory.Write32 with RuntimeDispatcher.CustomMmioWrite32 hooked. It should check that both writes reach the hook with their values and that RAM at offsets 0 and 0x1000 stays zero. The test must also reset the hook to null when it finishes.